Four test files each carry their own private copy of the code that launches ProxSuitePRO.exe under mono in a CLI mode and captures its output. The copies have drifted apart. Some put the live events.jsonl log back afterwards and some do not. Only one removes the ProxSuite data folder when the run created it. Each takes environment overrides differently. As a result, running the suite can leave stray log entries or an empty data directory behind. I want one shared, consistent way for every test to run the CLI and to clean up the same way afterwards.

Right now the threat/USB tests have a private Run(args, home). It snapshots events.jsonl under ProgramData/ProxSuite and starts mono with MONO_IOMAP=all in the base directory. It can optionally set HOME. Afterwards it either writes the old bytes back or deletes the log. HunterTests has a near twin, Run(args, envName, envValue), which also remembers whether the ProxSuite directory existed and deletes the whole directory if the child created it. The startup tests and the dump-rwx tests each have a static Cli(args) that never touches the log at all. The dump-rwx one reuses that file's own Start helper, so its process settings need a look before I assume they match.

Two things go wrong here. In this file, when there is no prior log, the cleanup only deletes the file. If the directory itself did not exist before, an empty ProxSuite folder is left behind. In the two Cli(args) files, whatever the child appends to the live log simply stays there. The fix belongs in one place, not in four.

The HunterTests variant is the most complete: it tracks hadDir and takes a generic name/value pair for one environment variable. I'll lift it into a small internal static class in the test project, Cli, with an internal static Run method, and delete all four private helpers. I'm choosing the generic envName/envValue form over this file's home-only parameter because it covers both HOME for --school-mode and DNS_CACHE_FILE for --dns. The HOME-specific signature would need a second overload for nothing. I'll resolve the directory through Environment.GetFolderPath(CommonApplicationData) as HunterTests does. This file's ProgramData field probably points at the same place, but I should check whether anything else here still uses it once Run is gone.

Naming the class Cli has a consequence. In the startup and dump-rwx test classes, a member method called Cli would hide the type, and Cli.Run would not resolve. So those methods have to go, not just be left unused. Call sites change mechanically: Run("--usb") becomes Cli.Run("--usb"). The --school-mode call becomes Cli.Run("--school-mode", "HOME", home). The using of System.Diagnostics in the touched files may become unnecessary, though HunterTests and the dump-rwx tests still start processes of their own.

Edge cases for the cleanup are the three states HunterTests already handles. If a log existed, its exact bytes are restored. If the directory existed without a log, the new log is deleted. If neither existed, the directory is removed recursively, but only if the child actually created it. For the startup and dump-rwx tests this adds log restoration they did not have. That is the intended behaviour change, and it should not affect what they assert. The dump-rwx calls will now get MONO_IOMAP=all and the base working directory from Cli.Run, which matches the other callers, though their previous Start settings still need checking.

The existing assertions stay as they are and should pass unchanged, since the output capture is the same ReadToEnd followed by WaitForExit. I'd want a check that pins down the cleanup. If the ProxSuite directory is absent before a Cli.Run call that logs, it should still be absent afterwards. If a log is present, its contents should be byte-identical after a run.